In the shop UI code, the shop category is held under the single letter `t`: as a field and as a parameter on `setItem`, `showList` and `useItem`. On top of that, the menu item's `setItem` calls its `MenuShopUI` argument `ingameShopUI`, which points at the wrong screen. The names should say what the values are, so readers stop misreading the shop code. Behaviour must not change.

In `ShopItemMenu` the category is stored in a private field `t`. `setItem` takes a parameter that is also `t`, plus a `MenuShopUI` called `ingameShopUI`, even though that parameter has nothing to do with `IngameShopUI`. The category drives two things: the sprite-name switch and `itemString`, the ownership key. The sibling classes `ShopItemUI`, `MenuShopUI` and `IngameShopUI` use the same terse `t`, and they have their own cryptic locals, `s` and `inss`/`ins`. I want one vocabulary across all of them: `shopType`, `spName`, `targetData`, `item`. I am renaming rather than restructuring because the logic is already right and the only problem is readability.

I will rename the parameters to match the fields, `shopType` and `shopUI`, so every assignment has to be written as `this.shopType = shopType` and `this.shopUI = shopUI`. If I miss a `this.`, the value is assigned to itself and the field never gets set. The callers, the `showList` methods and `useItem`, change in step. Parameter renames don't affect C# positional calls. It is still worth grepping for any named-argument call sites. A test should check that `itemString`, for example KIT2, and the sprite names, for example vehicle3, stay unchanged.